Clean up readability in the invest-record storage code. In `Load` and `Save`, the local that holds the ObscuredPrefs key is named `arrays`, which is misleading because it is a single string key and not an array. When adding a record, the data object is also constructed twice for no reason. Behavior and stored data must not change.

Right now `StorageInvestRecordData.Load` and `Save` build the prefs key by joining the model key and `UniqueID`, and store it in a local called `arrays`. That key string is then passed to `ObscuredPrefs.GetString`/`SetString`. The name is probably left over from the array split that follows, and it makes readers think the value is a collection. I'll rename it to `prefsKey`. The same pattern exists in the item, level box, level chapter, gun and level data classes, so I'm renaming it in all of them to keep them consistent. The concatenation itself stays exactly the same, so existing saved entries are still found under the same keys.

In the model's add path, `data` is created with `new StorageInvestRecordData()` and then created again right after `SaveCount++`, before anything has touched the first instance. The second construction is redundant, so I'm removing it. Nothing observable changes: `SetKeyAndUniqueID` and the field assignments still run on a fresh object. A round-trip test should check this: save a record, load it by the same key and id, and confirm that ActiveID, MoneyCost and MoneyGet come back unchanged.